The options dialog shows the correct refresh interval only the first time it opens. The dialog instance is kept and reopened, so later openings show a stale interval instead of the one in use. It should show the current interval every time it opens.

Today dlgMstOptions copies RefreshInterval into nudRefreshInterval in a Shown handler, clamped between the control's Minimum and Maximum. Shown fires only the first time a form instance is displayed. The dialog is probably reused, since the comment in dlgEmailAlert says it is kept and shown again. So when the caller sets a new RefreshInterval and reopens it, the spinner still shows the old value. Load has the same once-only behaviour, so it is no better. VisibleChanged fires on every show, but it also fires on hide. I guard it with If Visible so that closing the dialog does not rewrite the control. The clamping stays as it is, so an out-of-range interval still cannot throw.

The same once-only assumption sits in the login dialogs, dlgEmailAlert, dlgSecurityManagement and dlgGetAllConfig, so those move to the same pattern. The login dialogs set ActiveControl instead of calling Focus, probably because Focus may not take effect before the form is actually visible. A test should open the dialog, close it, change RefreshInterval, and reopen it. The spinner must show the new clamped value on the second opening, and hiding the dialog must leave it unchanged.